Loading MapGuide feature data into this DataTable fails in two common cases, and either failure ends the whole load. When a feature class has a DateTime property, its column is typed Int32, so assigning the date value can throw. When a class has a composite identity made of several properties, each of those columns is marked unique on its own. Any repeated value in one part of the key then makes Rows.Add throw, even though the full key is distinct. Both kinds of data should load without errors.

Right now GetSystemType has no case for MgPropertyType.DateTime, so it falls through to the default of System.Int32. The table builds its columns from that type name. In the row loop, a DateTime property has its value read from MgDateTimeProperty.GetValue() and assigned into that Int32 column. That assignment can throw and abort the load, and the existing comment already admits this. Separately, col.Unique is set to true for every identity property that PropertyDefExists finds in keyProps. With a composite key, each part is required to be unique by itself, which is wrong. Two rows that share one key part but differ in another are legal, yet Rows.Add rejects them.

For DateTime I'll map the type to System.Object rather than System.DateTime. The value GetValue returns is probably a MapGuide date object, not a CLR DateTime. A DateTime column would need conversion code and would make me think about partial or time-only values. An Object column stores whatever comes back, and that is the smallest fix. For uniqueness, the code could enforce the composite key with a UniqueConstraint across several columns. But the goal is to stop false rejections, and the rows are only added after the columns are all built up. So I'll simply keep Unique only when keyProps.Count is exactly 1. A sole identity column still rejects duplicates, as before. Both doc comments and the inline comments need updating to match.

Tests should check that GetSystemType returns "System.Object" for DateTime and still returns "System.Int32" for other unlisted codes. They should also check that a class with a two-part key loads rows that repeat one part, and that a single-key class still throws on a duplicate key.